On Linux and other non-Windows systems, the file helpers in System.Custom fail outright. Deleting, moving, copying and sending a file to the Recycle Bin all go straight to shell32, which is absent there, so even a plain Shell.MoveToTrash on a log file throws. These helpers should do the same jobs on every platform: delete, move and copy with ordinary file system calls, and trash an item the way Linux desktops expect, in the user's trash folder with its info record. The errors they raise on failure should stay as they are today.

Right now each helper fills in an SHFILEOPSTRUCT, setting pFrom and sometimes pTo with a trailing '\0' so the marshaller's own terminator makes a double null. It then calls SHFileOperation and throws an IOException built from GetSHFileOperationException when the result is non-zero. That call into shell32 is the only path. On anything but Windows NT it cannot work, which is why none of these helpers can run in a Linux test.

I don't want to add a platform branch to every caller. Instead I'll put one private FileOperation in front of SHFileOperation that takes the same struct by ref. On PlatformID.Win32NT it passes straight through. Otherwise it reads wFunc, fFlags, pFrom and pTo and does the work with System.IO. The four call sites then only change which function they call, and their error handling stays exactly as it is. This follows the same idea as the DWM check elsewhere, which now also tests for Win32NT before trusting the version number. The helpers only ever hand over a single path, so the fallback can trim the trailing nulls and treat pFrom as one item. It does not need to parse a null-separated list.

If the source exists neither as a file nor as a directory, I return 0x7C so the caller's existing non-zero check still throws through GetSHFileOperationException. A delete with FOF_ALLOWUNDO becomes a move into the freedesktop trash. The trash folder is "Trash" under LocalApplicationData, which on Linux probably resolves through XDG_DATA_HOME. I create its files and info subfolders if they are missing. I write a .trashinfo record holding Path with the full source path and DeletionDate in the "s" sortable format, then let the move branch do the rest. Names can clash with items already in the trash. For that I check for an existing .trashinfo and append ".1", ".2" and so on until the name is free. If pTo names an existing directory, I append the source's file name, which matches what SHFileOperation does with a folder target. Delete and move each branch on whether the source is a directory. Anything that is neither delete nor move is treated as a copy that overwrites an existing target.

For now this only touches FileOperation and its call sites in this file. I still need to check whether other Win32-only calls, such as the new Win32 class's GetShortPathName or GetLastInputInfo, are reached on these code paths.

The test should point XDG_DATA_HOME at a fresh temp folder, write a small file, and call Shell.MoveToTrash. It should then assert three things: the original file is gone, its content is now under Trash/files with the same name, and the matching .trashinfo contains "Path=" followed by the full path. A second file with the same name would also exercise the numeric suffix.